The objet-tab app tests repeat the same steps in several places: opening a listed objet's menu the way its more button does, removing both directions of a friendship after a test, and deleting a user's collection link rows while keeping them for later assertions. Each copy is written a little differently, and one test only deletes friend rows it finds first. This makes the tests harder to read and easier to get wrong when the steps change. I want each of these steps defined once and used everywhere, with every test still checking exactly what it checks today.

In this test class several tests open an objet's menu the same way. They wait with Until for the item in vm.FilteredMyObjetItems whose Guid matches. Then they execute item.Command with item.LongPressCommandParam and wait until vm.IsObroLixMenuVisible is true. The removal, transaction and RensaTix tests each repeat these three lines and then tap a different button. The cleanup code repeats too. Two tests fetch the user's collection links with GetObroLixMyCollectionDataEntityByOwnerGuidAsync, delete each one, and keep the list in a links variable for assertions later on. Three tests tear down a friendship in both directions, but not in the same way.

Two of those teardowns build PELTAVIARensaTixObjetFriendDataEntity(a, b) for both orderings and delete them, looping over a tuple array. The third reads both rows with GetTableDataItemAsync and deletes only those that are not null. That read is mixed in with keeping friendRow, which the test still needs after cleanup. Setup already has a helper that saves both directions of a friendship with Ack and Status. The teardown has no matching helper, so each test writes its own.

I'll add three small static helpers beside the existing friending one. Unfriend deletes both constructed directions. DeleteLinks deletes the owner's link rows and returns them, because callers assert on the list it gives back. OpenMenu waits for the listed item, runs its long-press command, waits for the menu, and returns the item. The removal test needs the item afterwards to check that vm.MyObjetItems no longer contains it. I considered a helper that opens the menu and also taps a named button. The tests do different things right after the tap, though: answer a dialog, wait for a popup, wait for a page. So stopping at "menu is open" keeps the helper honest and leaves each test's steps readable. DeleteLinks returns the same list type the store call gives, so the callers' later uses of links keep compiling unchanged.

The one real behavioural change is in the test that read friend rows before deleting them. With Unfriend it deletes both constructed entities unconditionally, including a row that may never have existed, depending on what the test did. The other two tests already delete constructed entities, so DeleteTableDataAsync probably accepts an entity built from keys alone. I still need to check that it tolerates a row that isn't there, or at least that this test always leaves both rows in place. That test has to keep its separate GetTableDataItemAsync read of friendRow before calling Unfriend, because the assertion depends on the state captured there and not on the delete.

Order matters in cleanup. DeleteLinks has to run before the objets and users are deleted, as the inline loops did. Unfriend has to come before deleting the friend and user rows, so nothing is left pointing at deleted users. OpenMenu must be called inside the WithObjetTab script, as the inline code was, since it needs the live view model.

No production code changes here, so the check is that every affected test still passes with the same assertions. The links lists should hold the same rows, the removed item should leave MyObjetItems, the transaction and RensaTix flows should reach their popup or page, and a later run should find no leftover friend or link rows from an earlier one.